The menu tests and the main screen tests each keep their own private copy of the same app-start and command helpers. Two copies can drift apart, and any new test file would need a third. Both suites should share one definition.

Today AppProcess has New, which resets EngineHost and clears MenuBuilder's _instance and HardwareInputManager's BackPressed by reflection. MainScreenTests has a private Launch that calls AppProcess.New, then Program.Boot, then EngineHost.Run(4). MenuTests does the same three steps inline in OpenMenu. Both classes also have an identical private Do that splits the command on spaces and asserts that Program.Run returns true. I'll move Launch and Do into AppProcess as public static methods. AppProcess will then need a using for Xunit because of the Assert.

I'd rather add these to AppProcess than make a base test class. Both suites already implement IClassFixture with the same ServerStandIn fixture, and a static helper is simpler. With using static AppProcess, the call sites still read Launch() and Do(...). I'll delete the private copies, and OpenMenu will call Launch. MenuTests' Tap will also start using Ui.At. Both classes drop their System.Reflection using. I should still check that nothing else in those files needs it. The tests should behave exactly as before, so the existing suites passing unchanged is the check.